The GB2312 decoder's GetChars ignores the byteIndex and charIndex it is given. It always reads from the start of the byte array and writes from the start of the char array. Its end-of-input checks use the whole array length rather than byteCount. Callers that decode a slice of a buffer, or that fill a char buffer at an offset, get wrong text or overwrite data. GetChars should honour the standard Encoding contract: read exactly the requested bytes, write starting at charIndex, and return how many chars it wrote.

At present the loop in GetChars runs j from 0 up to byteCount and stores chars starting at position 0. Both the "last lone byte" check (j + 1) and the "this byte is least element" check (j + 2) compare against bytes.Length. So a slice in the middle of a buffer is decoded from the wrong place. Its tail handling also triggers at the array's end rather than the slice's end, so the decoder can read bytes past the requested range. The cure is to treat byteIndex + byteCount as the logical end. I start j at byteIndex, and I compare both boundary checks against that end instead of bytes.Length.

On the output side, I start the write cursor at charIndex. The return value must then be the cursor minus charIndex, because the contract is the count written, not the final position. When the offsets are zero and byteCount covers the whole array, the behaviour matches today's. A test should decode an interior slice of a larger buffer into an offset char buffer. The bytes before and after the slice must not leak into the result, and the returned count must cover only the decoded hanzi. It is probably worth checking whether GetCharCount has the same offset problem.